When the server refuses a request, for example a letter to a player who does not exist, the game shows the connection error dialog as if the server were unreachable. A refused request should instead tell the player the action is not possible. The connection error dialog should be kept for real connection failures.

Right now `Server.Post` treats two different failures the same way. A response that is not a success status gets logged as refused, and then `ShowConnectionError()` runs, which is the same thing that happens when the server cannot be reached. The player therefore gets told the connection is lost when the server actually answered and said no. On a refused request I will log as before and then open an alert with `Language.Message.Attention` and `Language.Message.ImpossibleAction`. Both cases still return null, so callers keep working without change. The unreachable path keeps its dialog. I guard the alert with `PanelManager.Instance`, because there may be no UI during boot or in headless use.

The doc comment has to say what each branch now does. One existing test expects the connection dialog after a profile lookup fails, even though the server answers. That assertion is no longer true and has to go. A new test should send mail to a player who does not exist and check four things: an AlertDialog appears with the ImpossibleAction text, no ConnectionErrorDialog appears, WriteMailPanel stays open, and the mail count does not change.